The velocity and acceleration conversion helpers are meant to round the scaled value to the nearest integer, but they only round up once the fractional part reaches .75. Values such as 12.6 are shown as 12 instead of 13. Displayed factory-group velocity and acceleration should round half up, so that users see correctly rounded figures.

Both Convert_FactoryGroup_Vel and its acceleration counterpart work the same way. They compute value / num * div, double it, add 0.5, halve it, and then truncate with a uint cast. Because the 0.5 is added before halving, the real offset is only 0.25. Anything with a fraction from .5 up to just below .75 is therefore truncated down. The comment even says this outright, which shows the behaviour does not match the stated intent of rounding to the nearest integer. The fix is to make the offset effective 0.5 by adding 1 before halving. I keep the double-add-halve sequence rather than switching to Math.Round, because Math.Round defaults to banker's rounding and would send exact .5 values to even. That is a different rule from the half-up one I want. The comments and their worked examples need updating to say 0.5 and .5. Those examples have whole-number products, so they still print the same results.

The negative and zero-num caveat stays as it is, since the uint cast is unchanged. A test should check fractions just below .5, at exactly .5, and between .5 and .75, using inputs where the product is exactly representable. The exact .5 case should round up, and the cases above .5 should now round up as well.